A moving-test step entry has no way to be read or set as a plain number or from text the way other data entries can. Generic code that works with an entry's value as an int or a string cannot use a step, even though a step's natural value is its target position.

MovingTestDataEntry holds a Position and a pause, and it overrides Clone, but it does not give a value through the common int and string accessors. Other entries now implement GetValueAsInt, SetValueFromInt and SetValueFromString. For example, the Ethernet settings entry maps them to its IPv4 address. So a step should answer these calls as well. For a step, the only sensible scalar value is Position. Pause is a timing detail, not the value of the entry.

I'll implement the three overrides directly against Position. SetValueFromString parses with the invariant culture, which matches how the view model converts property values. Bad text will throw a FormatException from int.Parse, and I'm leaving that as it is. While I'm in the file, I'll shorten the fully qualified lanbenia.pnds.model.Item in the Clone signature to Item. That relies on a using directive for that namespace, which still needs a check. A test should pin that setting from an int or from an invariant string changes Position, and that GetValueAsInt returns it.